Several manager methods, including the search-anywhere lookup, store a call's result in a throwaway local (named things like ret, outt or groupNode) only to return it on the next line. Return results directly instead, so these methods read more cleanly, with no change in behaviour.

The search-anywhere method first downgrades enumSqlInstalled to SqlServer2000 when searchValue contains a single quote. It then calls _IO_Manager.Select_Document_Info_Ids_BySearchAnywhere with the session user id, group, sort and search options and assigns the result to ret, and its last statement is return ret. The variable is never inspected or changed in between. It only adds noise, and it matches the same pattern in the search-criteria methods (outt) and the DocNode read (groupNode).

I am returning the call expression directly rather than adding anything around it. The argument list and order stay the same, and so does the quote fallback that comes before the call, so callers see exactly the same result. The sibling managers get the same treatment. No test should need to change: the existing search-anywhere tests, including one with an apostrophe in searchValue if there is one, should still pass as they are.